Several of the FinTS enums carry second names for the same value: FinMessageResult has Ok, ErrorWrongPin and others, FinOperationMode has DSMR and EncryptionOnly, and FinStoTimeUnit has Weakday. FinSecurityExceptionCode, FinSecureKeyState and FinSecurityMediaType also have such duplicates. Because two names share one value, a switch or a ToString call cannot tell them apart, callers mix the spellings, and the code is harder to read and to test against. Each of these enums should have exactly one name per value, and every caller should use that single name. The values and the behaviour must stay the same.

Each of these enums currently declares its real members and then a second block of names that alias them. FinMessageResult has Ok for Success, ErrorWrongPin for ErrorPin, ErrorMessageClientVersion for ErrorProcPrepVersion, ErrorJustSynchronised for ErrorTanProcess, and two CustSysId names for ErrorCustSysID and ErrorSignatureID. FinOperationMode has DSMR for ISO9796_1 and EncryptionOnly for ZeroPad. FinStoTimeUnit has Weakday, a misspelt alias of Week. FinSecurityExceptionCode has IncompleteSecurity, FinSecureKeyState has NoKey for Null, and FinSecurityMediaType has the three Auth names. Since an alias compiles to the same number, Enum.ToString and debugger output pick one name unpredictably, and a switch cannot contain both. The FinMessageResult summary also mentions "second names", so that sentence should go with them.

I could mark the aliases Obsolete and leave them in place, but that keeps the ambiguity and the warnings, and nothing outside the solution is known to depend on them. So I will delete them and keep the canonical names, because those describe the protocol. No numeric value changes, so persisted data stays compatible. Each caller then needs the canonical name: the key code that sets OperationMode uses ZeroPad and ISO9796_1, and the contact wrapper uses KeyFile and SmartCard. Other files are edited in the same sweep, such as FinCommService.Https and TcpIp and FinDialogType.SyncCustSysID, but those enums are defined elsewhere. I still need to search every project, the stubs and the tests included, for any remaining alias or string parse of an alias name, since Enum.Parse on "Ok" would now fail.

A test should check that Success, ErrorPin and the rest keep their numbers. It should also drive a real dialog with the bank stub and assert that EvaluateMessageResult returns FinMessageResult.Success. That shows the canonical names work from start to end.